In the friend panel, the loading spinner over a friend's avatar never shows while the profile picture is being fetched. It should stay visible until the picture arrives. If the fetch fails or the panel goes away first, it should simply disappear.

Right now the setup code calls FriendMediator.RetrieveProfilePicture with a callback and then immediately calls loadingSpinner.SetActive(false) right after the call. The retrieval is probably asynchronous, so the spinner is hidden before the picture loads. Nothing turns it on here, so it is never seen while the fetch is pending. The success branch of the callback already hides it after setting avatar.sprite. The early-return branch, taken on failure, a missing texture, or a destroyed panel or avatar, leaves it alone.

I'll activate the spinner before the request and drop the trailing SetActive(false). Without that trailing call, the early-return branch also has to hide the spinner, but only when `this` and loadingSpinner are still alive, since the callback may run after destruction. The case where the panel lives but avatar is null also goes through that branch, so the spinner hides there too. A test should check four things: the spinner stays on while the request is pending, it turns off on success, it turns off on failure, and a late callback after the panel is destroyed does not throw.